The code that splits a message's From header into a poster name and an email address is hard to read. Its locals carry Hungarian-style or misleading names: the header line is called multiPoster, the results carry a "my" prefix, and the index variables are iDelim and jChar. The same kind of cryptic naming shows up elsewhere in the NewsLook workers and UI, in names like ac, gl, realAc and nntp. I want these renamed to plain, descriptive names so the parsing and the MAPI field assignments can be read and maintained. The behaviour must stay exactly as it is.

The block in question reads node.message.From into a local and falls back to "unknown" when it is null. It starts both the poster name and the email address as the whole line. If a "<" is found at an index greater than zero, the name is the trimmed text before it and the address is the trimmed text after it, cut at the first ">" if one appears past position zero. Otherwise it looks for "(": the address is the text before it and the name is the text inside, cut at ")". Further down, the two values go into PR_SENDER_EMAIL_ADDRESS, PR_SENT_REPRESENTING_NAME, PR_SENT_REPRESENTING_EMAIL_ADDRESS and the other sender field tagged "PosterName".

Nothing here is broken. The need is readability. "multiPoster" suggests several posters when it is just the From line. The "my" prefix adds nothing. "jChar" hides the fact that it marks the closing bracket. I am renaming them to fromLine, posterName, eMailAddress, delimiter and end. That matches the cleanup I am doing in the same pass: ac becomes reply, gl becomes groupList, acMessage becomes article, nntp becomes serverFound, and gVersionChecker becomes versionService.

I am deliberately not pulling the parsing out into a helper or switching to a mail-address parser, even though the duplicated bracket logic invites it. A parser would change how odd headers come out. For example, a "<" at index zero is skipped by the > 0 test today, and so is a ")" right at the start of the remainder. Those quirks have to survive unchanged. This change should be a pure rename, so every comparison, Substring offset and Trim stays exactly as written. The delimiter variable is still reused for the "(" search in the else branch.

What else has to move: every later use of the old names in this method, meaning the four SetField calls that pass the name and the address. I need to search the rest of the method for any remaining myPosterName or myEMailAddress, or the build will fail. Since they are locals, nothing outside the method can refer to them. I am also checking that the new names do not shadow any field or other local in the enclosing scope. Names as common as end or delimiter could collide, and I want the compiler to confirm they don't.

A test should pin the parsing outcomes before and after the rename. Cases to cover: "Name <addr>" gives the trimmed name and the address without ">". "addr (Name)" gives the address and the name without ")". A line with no brackets leaves both values as the whole line. A null From yields "unknown" for both. A line such as "<addr>" keeps the whole line for both values because the index is zero. If those results match, the rename is behaviour-neutral.